The fingerprint matching and sample-conversion code is hard to read because its local names say the wrong thing. The flag that records whether the stored bytes deserialized as a template has a name unrelated to templates. The FeatureSet built from a sample is named as if it were a template. Reading the numeric record code takes a temporary string and a temporary int. I want these names to say what each value actually is, and the parse to read plainly, with matching and conversion results unchanged. That way the next person can follow the template-or-sample decision without tracing it.

The loop deserializes each stored record into a Template inside a try and sets a flag when that succeeds. If the flag stays false, it runs the bytes through ATemplate and treats them as a raw sample. The flag is called esCaract, which suggests characteristics or features. It actually means "this is a template", so I rename it to esPlantilla. In the conversion routine the opposite problem shows up: the FeatureSet passed by ref to CreateFeatureSet and fed into Enrollment.AddFeatures is called pl. That reads like plantilla, although the template is only produced later by en.Template. Calling it features removes that confusion. A related drawing routine gets the same kind of rename, from ciclo to anillos, so the pass stays consistent.

On a verified match, the code reads the "codent" field into a string c, parses it into a local n, and then copies n into codent. Int32.TryParse writes its out argument on every path and leaves 0 when parsing fails or the input is null. So parsing Campo(obj, "codent") straight into codent gives the same values, including when Campo returns null. This assumes codent is an int that can be passed as out here, which I should confirm at its declaration. I am deliberately not changing what happens when codent is non-numeric. The match is still returned as true, as the existing comment says. Changing that is a separate decision.

Nothing outside these methods should need to change, because only locals are renamed. A test should check three things. A stored template and a stored raw sample both still verify against the same fingerprint. A record with a numeric codent returns that number and the nombre. A record with a missing or non-numeric codent still returns 0.